The load-change (alteração de carga) conclusion form has a ramal section, but it doesn't work like the other OS conclusion forms. Picking a ramal in the ramal search, or saving one from the ramal registration screen opened from here, fills nothing in. The grouped-ramal search, the clear button and the "retirada de ramal" checkbox do nothing. I want to be able to load an active ramal's details (code, phases, connection type, material, formation) together with the units that share it. I also want to clear the section and enable it only when a ramal withdrawal is checked, so the OS can be concluded correctly.

The form already has a ramal search handler. It calls Medicao.UI.modPesquisa.PesquisarRamal with the callback name "LocalizarRamal" and the filter "ativo=1". The form itself has no public LocalizarRamal, so the search has nothing to hand the chosen id back to. frmCadastroRamal decides whether to show its select button by checking the origin form for a LocalizarRamal method, so from this form it never offers to return a ramal. The grouped-search button, the clear button and chkRetiradaRamal also have no handlers, which is why they do nothing.

I'll add a public LocalizarRamal(pIdRamal As Integer), following the pattern the other conclusion forms use. It first clears the group through the clear-button handler and empties lvRamalAgrupado. It then reads the ramal from strBD_Medicao with `id` = ? AND `ativo` = 1, using a parameterised query. Phases are built by appending A, B, C and N for each nonzero fase_ column. Tipo_ligacao "A" shows as Aérea and anything else as Subterrânea. The material code, material description and formation come straight from the row. A second query lists the `uc` rows with that id_ramal, and each one goes into the list view with its name. frmRelacionamentoRegistros shows a message when the id is missing. Here I keep the group silently blank instead, because this method also runs from callbacks and load, where a popup would be noise. Any exception goes to classMySQL.TratarErro with the routine name.

The remaining handlers are small. The grouped search calls modPesquisa.PesquisarRamalAgrupado with the same callback name and the filter "`id_ramal` <> 0". The clear button empties the six ramal text boxes. The checkbox sets grpRamal.Enabled to its Checked state. The units query uses `uc` without a database prefix, so it relies on the connection's default database, as the other forms probably do. I still need to check whether the form's load routine calls LocalizarRamal with the unit's current ramal, as the doc comment says it should. I also need to check that the designer wires grpRamal, lvRamalAgrupado and the buttons.

To test, choose an active ramal from each search and check that every field and the unit list fill in. Do the same when saving a new ramal from frmCadastroRamal opened here, and confirm that screen now shows its select button. Load an inactive or nonexistent id and check that the group stays empty with no error. Try a ramal with only some phases and one with tipo_ligacao 'S'. Finally, check that clearing empties the fields and that toggling the checkbox enables and disables the group.